The two J66 dice tests in CardTests, one for a random income card and one for a card with a dice test, each spell out the same long setup. Each loads a card section for Blue, refreshes the id models, fetches the card by GUID, puts it in the human's hand and on the GUI hand, checks that it is playable, plays it and waits for the dice window. Each then rolls and closes the window the same way. This duplication makes the tests hard to read and easy to let drift apart. I want each test to state only what is specific to it, with no change in what the tests assert.

Both J66 tests start with startAndCollect and then run an identical setup. They call GM.cards.fromDictionary on a section for blueId and assert that it succeeds. They call updateIdModels, look the card up in GM.sc.Cards by a hard-coded GUID, and add it to the current player's cardsInHand and to the GUICards player hand. They assert UpdatePlayableState and pass ReasonNotPlayable as the message. They act "GUICards.OnPlayerHandEvent PLAYED <name>" and run the engine loop until a GUIDiceWindow is live, with 60 as the limit. Both then act launchDice, run 60 frames, act onClose, and run 60 frames again. The only things that differ are the section name, the GUID, the card name, and the assertions made around these steps.

I'll pull this into two private helpers inside the test class. The first takes the section name, the card id string and the card name, does everything up to the open dice window, and returns the Card so the caller can still check things about it. The fortune test needs that return value to assert that the card left the hand. The second helper does the roll and the close. I'm keeping them separate, not merging them into one play-and-roll helper, because the omen test checks something between the two steps. It asserts that the treasury has not changed while the dice window is open, which is the whole point of that test: the effect waits for the dice test. A single combined helper would hide that moment.

Ordering matters. In the original tests `blue` is captured before the card is added to the hand, and `treasury` after it is added but before it is played. Adding a card to the hand shouldn't touch the treasury, so capturing the treasury first and then calling the helper should be equivalent. It is still worth a glance that addCard and addCardsToHand have no money side effects. `blue` is GM.sc.Players.current, and it is read before the helper reads Players.current again. Nothing in between changes the turn, so both refer to the same player.

I'm leaving the asserts that sit inside the helpers as they are. A failing fromDictionary, a failed playability check, or a RunUntil timeout will still fail the calling test, although the reported line will now be in the helper. Keeping ReasonNotPlayable as the assert message keeps that failure readable. The inline comment "its done button" on onClose moves into the helper's doc comment, so it isn't lost. The frame counts and the timeout stay at 60, so the timing behaviour stays the same.

Each test keeps its own assertions. The fortune test checks that the treasury gain is between 1 and 6, that no dice window is left, and that the card is gone from the hand. The omen test checks that the treasury is unchanged before the roll, that the window is gone afterwards, and that the treasury is exactly 2 higher afterwards. No production code changes, and no other file needs touching.

To verify, both tests should pass exactly as before. The refactor holds if the fortune test still gets the card back and confirms it left the hand, and if the omen test still sees an unchanged treasury while the window is open. Future dice-card tests can reuse the helpers with just a section, an id and a name.